The view-mode enumeration is being reorganised so each mode is named after the pair of sources it compares: stress vs IFC, stress vs new, design vs stress, stress vs stress, design vs design, and design vs new. The viewer form's overlay code still tests against an old mode name for the "new vs old with a stress report" case. After the rename it will not build, or will point at the wrong mode. The overlays must keep their current behaviour under the new names. Columns, dimensions, displacements, loads, node numbers and notes should still be limited to overlapping nodes in that comparison.

In the viewer form's overlay routine, six branches share one shape: when the matching view option is on, it checks whether `sPDFViewMode` is `Compare_NEW_to_OLD` and `sPDF_Stress` has a non-null `sReport`. If so, it draws only over `nODEs_Overwrapped`. Otherwise it draws the whole model. The six overlays are columns, changed dims, displacements, loads, node numbers, and the rest/EL notes. The comment above the column branch says this restriction belongs to the New-vs-Old comparison with a stress report loaded.

The old member names are going away. Across the project the modes are collapsing into comparison-pair names, and several different old names land on the same new one. In the other files, `Compare_EdPDFs`, `Stress_New` and `Compare` all become `StressVSNEW`. `Stress_New` is the mode whose support drawing uses `sPDF_NEW` as the general model, which matches "new compared against the stress report". So the one member these checks in this form should test is `StressVSNEW`. I am keeping each comparison a direct one-to-one swap. The null guards on `sPDF_Stress` and `sReport` and the fallback `else` path stay exactly as they are, so a missing stress report still draws the full model.

There is an alternative the code suggests. The coordinate-label check in another file limits to overlapping nodes for both `StressVSIFC` and `StressVSNEW`. I could widen these six checks the same way. I am not doing that here, because it would change what gets drawn in the stress-vs-IFC mode, and this work is only meant to carry names over. Whether the two should agree needs its own look. The "New-vs-Old" wording in the comment may also be worth refreshing later so it matches the new name.

The rename reaches beyond this form. The other mode checks and switch cases have to move in step, including support drawing, model drawing, the ISO-connector condition and the coordinate-label condition. Any place that sets, saves or displays the mode probably needs updating too. I should search for every remaining reference to the old members so none survive in a file I haven't touched. Two other renames appear alongside this one and must also compile: `MyPrograms.SPDFViewer` becomes `sPDFViewer`, and `Unit_Ls.IN` becomes `inch`.

A test should cover the six overlays with the mode set to `StressVSNEW` and a stress report that has an `sReport`. Each overlay should receive only `nODEs_Overwrapped`. With `sReport` null, or with any other mode, each overlay should fall back to the whole model. The notes case needs to confirm that both the rest notes and the EL notes are restricted together. A plain build is also a useful check that no old mode names remain.